The comments in the script engine setup read as if a bug were still live. They say a name bound twice keeps only the getter, so a call with a value would read instead of set. The loop below already fixes that. The comments should state plainly how such names behave now, so maintainers aren't misled.

In SetUpEngine each engine.SetValue call after the one binding smd itself exposes a ScriptingApi method as a global script function. Some names are bound twice, for example BakeTemperature with an Action<int> setter and then a Func<int[]> getter. Under the same name the later binding wins. The foreach after the bindings already handles this. It takes every public, declared, instance method name on ScriptingApi that appears exactly twice and rebinds it to a ClrFunctionInstance that calls smd's method, which picks the getter or setter by its arguments. So the final behaviour is right. The two comments, though, narrate the intermediate state where a setter call would silently read, and a reader skimming them could think that is still true.

I'm only rewording comments, so runtime behaviour doesn't change. The first comment keeps just the rule that each SetValue name becomes a global. The second says directly that a double-bound name dispatches by arguments. I still want to check that the Count() == 2 filter covers every double-bound name, and whether it also catches overloaded methods that were never bound through SetValue. A test should confirm that BakeTemperature(x) sets the value and BakeTemperature() returns the array.